The Load override in the Dejavoo config service keeps the loaded config in a variable called `load` and the parsed server address in `result`. Neither name says what it holds, so the validation of the server URL, tip values and time between transactions is harder to read than it should be. Please rename them to clear names without changing any behavior.

Load calls base.Load and then fixes up the result. A Server value that is not an absolute http or https URI is replaced with the default and logged. A null TipValues gets the default. TimeBetweenTransactions below 2 is raised to 2. The config is then saved and returned. The logic is fine, but `load` reads like a verb, and `result` is the generic name for an out parameter. That makes the Uri.TryCreate condition especially awkward to follow. I'll rename them to `config` and `serverUri`. I considered also tidying the condition, for example dropping the null-conditional on the parsed Uri. I'm leaving it as is so this stays a pure rename with no behavior change.

Both names are local to this method, so nothing else in the file or project has to change. The existing comments already describe the rules and still fit after the rename. No new test is strictly needed. Any existing tests covering the server fallback, the null-tip default and the minimum of 2 should pass unchanged.